The setup dialog opens at a client size of 500 by 300, which is cramped for its toolbar, picture preview and trackbar controls. It should open with more room, at 700 by 420, so the controls are easier to see and use, and the test expectations should follow.

At the moment the setup dialog starts with a ClientSize of 500 by 300, and the test in SetupTests that opens it through RunSetupOnUi asserts that exact value. It also checks the resolution text "8 x 4", the picture size of 72 by 36, the rgb and respectOrder menu items being checked, and a brightness trackbar value of 12. I want a larger default window of 700 by 420, which keeps the same 5:3 proportion and scales both sides by 1.4. The real change is in the dialog's designer or initialization, probably in another file, and this test's expected ClientSize has to move to match.

None of the other assertions in this test change, so the picture control stays 72 by 36 here and the settings-driven state stays as it is. It is still worth checking whether anchoring or docking makes the picture grow with the form, because the test pins it at 72 by 36. Any other test or layout code that assumes the old 500 by 300 size also needs a look.